The per-point colour code array is named `Color`. That is the same name as the .NET colour type, so inside the plotting code it is unclear whether `Color` means the array or the type. This makes the symbol-colouring routines hard to read and risky to extend.

The array needs a distinct, descriptive name everywhere it is used, across every chart routine that turns a colour code into a palette colour. Behaviour must stay exactly the same: codes outside 1 to 14 still fall back to 5, and each code still picks its palette entry.

Right now both routines in this file do the same thing for each point. They grow `Color1` with `ReDim Preserve` to the current index. A `Select Case` on `Color(i)` catches any code below 1 or above 14 and overwrites it in the array with 5. Then a run of `If` statements copies `ColSet1(n)` into `Color1` for the matching code n. The first routine does this in a loop, so `Color1`'s upper bound ends at `Loopmax`. The second routine does it for one index `I`. The bar graph routine and the other chart routines follow the same pattern with `ColorX`, `Colors`, `XCol` and `ColValue`.

The trouble is the name. In VB.NET an array called `Color` probably shadows `System.Drawing.Color` wherever it is in scope. So a reader, or a later edit that wants `Color.Red` or `Color.FromArgb`, can bind to the integer array instead of the type. The array holds small integer codes, not colours, so its name also misleads. I want a name that says it holds codes and that cannot collide with the framework type.

One option is to leave the array alone and fully qualify the drawing type wherever it is needed, or to add an import alias. I reject that because it leaves the trap in place for every future edit. The other thing the code invites is collapsing the fifteen `If` lines into a single indexed lookup into `ColSet1`. It is tempting, but I want this to be a pure rename. It should be trivially reviewable and carry no behaviour change across many files, so the lookup chain stays as it is, with only the identifier swapped.

Some details matter for a clean rename. VB is case-insensitive, so `Color(i)` in the first routine and `Color(I)` in the second are the same symbol, and both spellings must change. The write-back of 5 into the array must keep going to the renamed array, because, as one comment elsewhere notes, the clamped value persists beyond the call. Once clamping has run, the branch for code 15 can never match, since anything above 14 has already become 5. A rename does not change that, and I leave the chain otherwise untouched. Comments that mention the array by its old name should be updated where they describe the array rather than the colour concept.

Outside these routines, the array's declaration has to be renamed too. So does every place that fills it, probably where point data is read in, and every chart routine that reads it. The bar graph, the `Colors` loop over `k1`, the `XCol` loop over `PointsIn` and the `ColValue` routine all need the same treatment. Any other remaining uses of the array still need a look before I am done, so a project-wide search is required. The compiler will flag any missed reference to the array unless an undeclared `Color(...)` happens to resolve against the drawing type instead, so I cannot rely on the build alone.

A test should cover a handful of points with codes 0, -3, 1, 14 and 15. Each point's resolved colour should be `ColSet1` of the same code, except the out-of-range ones, which should get `ColSet1(5)` and have their stored code rewritten to 5. In the looping routine, the output array's upper bound should equal the loop limit. A small compile check that uses the drawing colour type inside these classes would confirm the name clash is gone.